Under Mono, two things go wrong in the task screens. When a new task is typed into the empty last row of the task grid, other tasks are not left as they were: the grid treats the new row as an edit as soon as it becomes current, before anything is typed. The new task should be saved exactly once, and no other row should change. Also, task details show the introduction as raw RTF markup when Mono wrote it, and saving does not keep the plain text. Both must behave on Mono as they do on .NET.

The fixes go in frmTask's grd_UserAddedRow and frmTaskD's RTF check. This file only needs tests that pin both down. In frmTask, grd_UserAddedRow fills in defaults for a new row and, I expect, marks the row as pending through bChanged and nIndex. .NET raises UserAddedRow only when the user types. Mono raises it as soon as the new row is current, so the defaults alone count as an edit and overwrite whatever edit was pending. The handler should keep the earlier bChanged and nIndex unless grd.IsCurrentCellDirty shows a real edit. That is better than trying to guess the runtime or suppress the event.

The grid test makes the Description cell of grd.NewRowIndex current, types "Write spec" through the editing control and ends the edit. It then checks that task Nr 4 still reads "Other group" and that exactly one task has "Write spec" with Code "1". A refused save would open a modal message (491) and block the test, so a timer closes any modal form. If something goes wrong, the test then fails on its assertions instead of hanging.

In frmTaskD, a note loads as RTF only if it starts with "{" and has "}" third from the end. Mono ends its RTF with "}" and a single line feed, so that check fails and the markup loads as plain text. The check should strip trailing CR and LF and then test EndsWith("}"). It appears three times, for Introduction, DeliverableDescription and TaskDescription, and all three must change. The test stores a RichTextBox's Rtf for "Cut the parts" in task 2's Introduction. It opens frmTaskD for Nr 2 and expects rtf0.Text to be that text. Then it clicks cmd1 to save and reads the stored value back through a RichTextBox, so the round trip keeps the text.